Finishing the last step of an out-of-combat tutorial closes the window, scene and blank mask, but the game stays flagged as being in a tutorial and no follow-up tutorial is triggered. Chained tutorials stall. Ending a tutorial should behave like ending a dialogue.

Right now, when a step is finished and _checkEndofTutorial() reports the end, the code exits the current step. It calls discard(), quits WCGGGUIAddSceneOutCombatTutorial and closes GUIWndBlankMask, then returns. Nothing undoes the tutorial state that showing this tutorial probably set on WCGGame. Nothing asks TutorialMgr for the next tutorial either, so the game stays in tutorial mode and any queued tutorial never fires. The end of a dialogue already does both things. I mirror that here with closeIsInTutorial() and then ReqTriggerTutorial(), so the two kinds of tutorial end the same way.

Order matters. The flag has to be cleared before the trigger request, or the next tutorial could be blocked by the state we are leaving. Both calls go after the UI teardown, so that a newly triggered tutorial does not have its window closed straight away. I still need to check that the show path really sets the in-tutorial flag. I also need to confirm that ReqTriggerTutorial is fine to call when nothing is queued.

A test should finish the last step and then assert two things: the in-tutorial flag is cleared, and a chained tutorial starts.